Asking for help on the Growth results opens the page as a manual page, not as a help topic. It should open the "Growth_Results" page as a help topic, the same way the Forest Data results now do. Users should reach the right documentation from every result view.

`GrowthData` is tagged with a `HelpPage` attribute for "Growth_Results" whose type is `HelpPageType.Manual`. The help lookup probably picks the source or location of the page from that type. Growth results therefore get treated as a manual chapter rather than an ordinary help topic. `ForestData` is moving from `HelpPageType.ResultObject` to `HelpPageType.Help`. Growth should match so the two result objects behave the same. The simplest fix is to change only the type argument and keep the page name. I won't change how the viewer resolves types, because other manual pages may still depend on `Manual`.

I also bring in the `BaseLayer.ComponentModel` namespace, probably for something this file uses. I need to check that the import doesn't create an ambiguous name alongside `BaseLayer.Utilities`, which still supplies `HelpPage`. Other result classes tagged `Manual` or `ResultObject` also need a look for the same fix. A test should read the attribute on `GrowthData` and assert the page is "Growth_Results" with type `Help`.